When an equality against a Right(...) expression is rewritten into a LIKE, the parameter used as Right's length argument is dropped from the command's Parameters. That is wrong when the compared value is itself a parameter with the same name. That parameter is still referenced, and the query breaks without it. It should be kept in that case.

In this rewrite, when `parameterExpr` has arguments and the first is a `ParameterReferenceExpression`, the code finds that exact object in `Parameters` by reference and removes it. The reason is that the length argument no longer appears in the LIKE that replaces the comparison. This assumes nothing else in the rewritten expression refers to that parameter. That assumption fails if the other side of the comparison, `expr.GetRight()`, is a parameter reference with the same `ParameterName`. The rewritten LIKE still uses that name, so removing the entry leaves a dangling reference.

I'll keep the fix local. I'll fetch the right operand as a `ParameterReferenceExpression` and skip the removal when it is non-null and its name matches `param.ParameterName`. I match by name rather than by reference because two distinct reference objects can point to the same parameter. When the right side isn't a parameter, or is a differently named one, removal works as before. A test should cover both cases: the same-name parameter on both sides survives in `Parameters`, and a different-name compared parameter still lets the length parameter be dropped.